When a panel is deleted, its slot assignments stay behind: users and cards kept in its slots survive. A later panel that gets the same id then inherits stale slot users and cards, so its events resolve to the wrong people. Deleting a panel should also free its slots.

DeletePanel already cleans up what hangs off a panel before it removes the Panels row: its doors, readers, inputs, outputs, their group rows, links, event filter and pending downloads. The slot tables, SlotUsers and SlotCards, are keyed by IdPanel, but nothing here clears them. The SlotDB doc comment says a new panel may receive the deleted panel's id. If it does, lookups by slot, such as a granted event naming the user in slot 5 with the card in slot 3, would find the old rows.

I'll add a method on SlotDB that deletes from both SlotCards and SlotUsers by IdPanel, and call it beside the other per-panel cleanups, before the Panels row goes. I'll also update the summary. I'll use a bulk delete by panel instead of removing slots one at a time, because that needs no extra lookup. A test should delete a panel that has slot users and cards, then check that none remain for that id.